Animated sprites have three problems. An event set on frame 0 never fires. Events queued by a previous animation, such as its end action, carry over into the next one. Loading an image from a folder, like "Images/sign", crashes the sprite manager. Each animation should fire only its own events, starting from frame 0, and folder images should load as plain sprites.

The sprite manager splits each atlas element name on '/', ':', '.' and '_'. It expects "Sprite/Anim_00" and calls Convert.ToInt32 on the third part. "Images/sign" has only two parts, so indexing names[2] throws. A non-numeric third part would throw FormatException. I'd rather skip such names with a length check and int.TryParse than catch exceptions, because they are ordinary images and not errors. The instance fires an event only when prevFrameIndex < e.frame and frameIndex >= e.frame. Frame 0 can therefore fire only if prevFrameIndex was below zero, which is probably not true when playback starts. Changing this to <= lets the first step fire frame 0. The event is still removed once it has run, so it doesn't repeat while looping.

The end action is queued into animevents, so a second PlayAnim still has the first animation's event waiting on the last frame. PlayAnim should clear animevents before it queues its own end action. The test loads "Images/sign" alongside the "smoke" frames, asserts that "cycle" still has 8 frames, and checks that only "frame 0" fires.